On a PriorityType entity that has never had AcceptChanges called, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. Code that asks "is this dirty?" on a freshly built entity shouldn't crash. Before the first AcceptChanges, both methods should simply report that nothing has changed. The same should hold across the other entity classes.

Today _originalData is only filled in by AcceptChanges. IsPropertyChanged switches on the column and compares entityData's field against _originalData's field. HasDataChanged chains those comparisons starting with PriorityTypeId and Name. Neither method checks for null, so on an entity that was never accepted the first dereference throws. The field's doc comment and the PriorityTypeId case comment describe this throw as the current behaviour.

I'm adding an early return false at the top of both methods when _originalData is null. With no snapshot there is nothing to compare against, so "unchanged" is the only meaningful answer. I'd rather not make the getters take a snapshot on their own, since that would hide state changes inside a query. I also don't want to throw a clearer exception, because callers would still need a guard. Once a snapshot exists, behaviour is unchanged. The comments that describe throwing need rewording. The sibling entities (ExpenseType, Risk, Business, Document and others) get the same guard so they behave consistently. Tests should check that both methods return false, without throwing, on a new entity for every column. After AcceptChanges followed by an edit, they should still report true.